The startup seeding step checks whether each default role ("admin", "product-lead-manager") exists by blocking on an async call inside a LINQ filter. That sync-over-async can deadlock or tie up threads. Seeding should await the role checks properly while still creating only missing roles.

Right now the `Seed` method builds the role list and filters it with `Where`. The lambda calls `roleManager.RoleExistsAsync(role).Result`, so each existence check blocks the thread inside an otherwise async method. It is the only sync-over-async spot in this part of the seeding, and it relies on lazy enumeration interleaving the blocking check with the awaited `CreateAsync`. I want the check awaited like everything around it.

LINQ's `Where` cannot take an async predicate, so I'll loop over the plain array instead. Inside the loop I'll await `RoleExistsAsync` and call `CreateAsync` only when the role is missing. Behaviour stays the same: existing roles are skipped and missing ones are created. Once the filter is gone nothing here uses `System.Linq`, so that using goes too, though I should confirm no other code in the file needs it. A test should seed twice and check that each role exists exactly once and no error is thrown.